Several small bugs in this data-binding helper code need fixing. When relations are copied into the data set, the copied relations never actually appear in it, so parent/child navigation is lost. Comparing two arrays of key values reports them as different even when they hold equal values, because boxed values are compared by reference. A list-changed notification that arrives while no currency manager is attached throws a null reference. Checking whether a binding source is usable throws an invalid cast when the owner is not a Control, instead of simply reporting that it is not usable.

The relation-copying loop builds arrays of column names and constructs a DataRelation from the table names, but it never adds the result to Relations, so the new relation is just thrown away. I want to resolve the actual DataColumn objects from this set's own Tables by the source table and column names, build the relation from those columns, and add it. I also want to create it with createConstraints set to false and only assign Nested afterwards, since the column-based constructor has no nesting parameter. An edge case is a relation whose table or column is missing in this set: a missing table makes the lookup itself throw, and a missing column yields null and the constructor throws. That is probably acceptable, because the relation could not be valid anyway, but it is worth checking how callers expect a mismatched schema to behave.

In the array comparison, aob1[i] != aob2[i] on object elements is reference inequality, so two separately boxed values that are equal count as different. object.Equals handles nulls on either side and falls through to value equality, which is what the caller wants.

In the list-changed handler, the ItemAdded and ItemChanged case reads cm.Position with no check on cm, so I guard it with a null check so that doIt simply stays false. In CanUsing, the comment already admits the cast to Control throws for a non-Control owner. Testing lsKeyValue is Control covers both a null owner and a wrong type, and it returns false instead of throwing. The comment needs rewording to match this.

Tests should pin down these points. After a copy, Relations holds the relation with the same name, columns and Nested flag. Arrays holding equal boxed integers compare as equal, and arrays with nulls in matching positions do too. An ItemChanged event with no currency manager does not throw. CanUsing returns false for a non-Control owner and for a disposed Control, and true for a live Control or an ICurrencyManagerProvider.